The site's relay and download endpoints are about to accept only addresses under the configured Azure storage hosts, and the shipped Web.config lists only the real storage domain. The online tests, though, start the site and relay to a local upstream on the loopback address and to an unknown host. Under that rule they would be refused. The tests need a site that also trusts those two test hosts, without changing the repository's configuration, so that both the relay tests and a new refusal test can run.

Right now `SiteFixture` runs the repository's own `002_AzureOnlineWeb/start.sh` in place, on a free loopback port, and kills it on dispose. The controller will soon check each target host against a comma-separated list in the Web.config app settings. With only "core.windows.net" in that list, every existing relay test would get a 403. That covers the upstream at 127.0.0.1 and also the `storage.invalid` case, which should still come back as 404.

I don't want to edit the checked-in Web.config, or restore it afterwards, because a crashed run would leave the working tree changed. The setting is read through `WebConfigurationManager`, so an environment variable is no help. Instead I copy `002_AzureOnlineWeb` and `stubs` into a fresh temp folder named with a GUID, keeping their relative layout. The start script probably depends on `stubs` being next to it. I skip anything under `/bin/` or `/obj/` so that stale build output isn't copied. I then swap the quoted value "core.windows.net" for "core.windows.net,127.0.0.1,storage.invalid" in the copy's Web.config and start the copy's start.sh. The string replace only works if the config quotes the value exactly like that, so that needs a look. A silent miss would show up as 403s everywhere. The path checks use "/" and assume a Unix host, which fits launching through bash. Dispose removes the temp folder after waiting for the process.

The tests should show that the relay still reaches 127.0.0.1 and still returns 404 for `storage.invalid`. They should also show that the same upstream addressed as `localhost` is turned away with 403. That must hold both through the relay and through `/proxy/download/`, and the upstream must record no requests. This confirms the list matches exact hosts and dotted suffixes, not whatever resolves to loopback.